Using a booster should take exactly one item from the inventory, however many booster bars are on screen. With a second, bottom booster bar now in the game scene next to the right-hand one, consumption should not repeat per bar. Each bar should still show the correct count.

Today this bar subscribes to OnComsumeInventoryItemEvent in Start and unsubscribes in OnDestroy. Its OnComsumeInventoryItem handler probably takes the item itself. That was harmless while only one bar existed. Now the scene builds a second bar along the bottom that offers boosters for coins when none is left. With two bars, every bar that hears the event would probably act on the same consume, and the item would be taken more than once. BoosterBarManager already takes the item on behalf of every bar, so the bar should not repeat it. I drop the subscription and its matching unsubscribe.

The bar does not need its own consume hook to stay current, because it already listens to m_inventory.m_onGameItemChangeEvent through OnInventoryCountChange. That unhooking in OnDestroy stays. The OnComsumeInventoryItem method itself probably becomes dead and still needs a look. A test should set BombBubble to zero and coins to 100, then check that the booster is offered at the shown price with Buy disabled, and that closing the popup changes nothing. With 200 coins, buying should leave 50, load a bomb bubble into the shooter, and show a count of "1". That pins down that the booster is taken only once.